Every test class for the WinForms modules (point of sales reports, purchases, accounting, basic data and others) carries its own copy of the same plumbing. Each builds the connection string from the app settings and sets up a user session. Each has a timer that answers message boxes Yes and records their texts in Shown, keeps a list of opened forms and disposes them, and has small helpers to find controls, click buttons and run SQL. The copies are already drifting apart. I want the point of sales report tests to use one shared version of this plumbing and keep only their own setup, cleanup and assertions.

Right now PointOfSalesReportsTests implements IDisposable itself. A shared static ConString comes from MakeSession, which reads the exe config and calls ClsClasses.Setvalues. It also fills ModPointOfSales (SqlConstring, UserLoginID, BranchID, FinancialID, FYear, currentLanguage) and Reports.ModReports.SqlConstring. The constructor runs Clean and starts a 50 ms Answer timer. Answer_Tick scans Application.OpenForms for anything whose type name contains "MessageBox", joins its private string fields into Shown, and sets DialogResult to Yes. Dispose stops the timer, disposes every form in Opened and every open Reports.FrmMainReport, then runs Clean again. Exec returns ExecuteScalar with @P0…@Pn parameters. C and Click find a control at any depth and press a button.

The purchases, accounting and basic data test classes hold nearly the same code with small variations. That copying is the real problem, so I am moving all of it into a JobTest base class and making these classes inherit it. Each test class then keeps its Clean, its AddInvoice-style data builders and its facts. A shared fixture via xUnit's IClassFixture is another route. But Shown, Opened and the timer are per-test instance state that the tests read directly, so a base class that each test instance inherits keeps the existing test bodies almost untouched.

In this class the constructor keeps only Clean. Dispose becomes an Overrides that calls MyBase.Dispose first and Clean after it, so forms are closed before their rows are deleted, matching today's order. The typed Open(Of T) helper stays here because it sets DTTo/DTToEnd to today and the time range. It is now Overloads and defers to the base Open(form), which is what shows the form, registers it and pumps events. Every hand-written "New, Opened.Add, Show, DoEvents" block (FrmExpeesSales, FrmItemsSpecialOffers, FrmReportOfSalesInvoices, the Activator.CreateInstance loops) collapses into Open(...). I am making SQL calls that read a value use Scalar, and calls that only change data stay on Exec.

Some points need checking. The base Dispose has to cover what this class disposed, including any Reports.FrmMainReport left open by Print. If it only disposes Opened, report windows leak between tests. The per-module session setup for ModPointOfSales and ModReports has to happen somewhere. Presumably the base sets up every module's session, and I need to confirm it covers PointOfSales, not just Purchases and Accounting. In the FrmItemsMap test I cast the result of C(F, "Panel2") to Control before calling Controls.Find(...).Single(). Probably the base C returns a looser type there, and an extension method like Single cannot be late-bound.

Tests that set ModPointOfSales.UserLoginID or PermissionString still own restoring them, as the UserLoginID test does with Try/Finally. The base only resets what it sets up, and session state is shared statics, so a leaked value would hit later tests. Shown must start empty for each test instance, since Assert.Single(Shown) and Shown.Count checks depend on it.

No new facts are needed. The existing tests should pass unchanged: report grids list the seeded 99100–99199 invoices, the salesman quantity and cash inventory rows read back through Scalar, expenses save for 99119, and message boxes still land in Shown one per refusal. If any Assert.Single(Shown) starts seeing two entries, or a report window survives into the next test, the base timer or disposal is not matching the old behaviour.